When scrolling left on the chart, an empty history reply for the current security does not mark the history as exhausted, so the chart keeps asking for older data that does not exist. Zooming also seems to stay stuck after it hits the left edge of the cache. Both should stop cleanly.

Right now the history reply handler uses one guard that returns silently in two cases: when the reply's Code does not match this.security, and when data is null or empty. In the empty case isDataToLeftEnd is left as it was. If it was false, the next scroll left fires another request, and this can go on indefinitely. I want to split the guard. A mismatched code stays a silent return, because a stale reply for another security tells us nothing about this one's history. An empty reply for the right security sets isDataToLeftEnd to true before returning. The tick handler has the same pattern and needs the same treatment. There I also want to compare tempSecurity against this.security, and only add padCount when IndexOfFirstKlineInCache is not negative.

The second issue is in the zoom path. When IndexOfFirstKlineInCache drops below zero, it is clamped to 0 and the method returns early, but zoom is never cleared. I'll set zoom to false on that exit, in both files. The other exits probably already reset it, but that still needs a look. Tests should check three things: an empty reply sets the end flag, a reply with a mismatched code leaves the flag alone, and zoom is false after the clamp path.